Tests that run jobs leave the process working directory pointing at the installation's start folder inside the temporary test directory. After the test that directory is deleted, so later tests run from a stale or vanished working directory. Each test should restore the original working directory.

The test fixture already captures XDG_CONFIG_HOME when it is constructed. On cleanup it resets the connection, clears the Sqlite pools, puts that variable back, and then tries to delete Ordner. It does nothing for Environment.CurrentDirectory, though. Jobs set the current directory to the installation's start folder, which lives under Ordner. So once the fixture deletes Ordner, the process is left sitting in a directory that no longer exists. Any later test that resolves relative paths, or that reads Environment.CurrentDirectory, may then fail or behave differently depending on which tests ran before it.

I'll follow the same pattern already used for XDG: capture the current directory in a readonly field when the fixture is created, and restore it during cleanup. The restore has to happen before Directory.Delete. Otherwise the deletion can fail on some platforms, because the process is still using the folder as its working directory; that failure would currently be swallowed by the IOException catch.

A useful test would run a job, dispose the fixture, and assert that the current directory equals the value it had before.